Search-components operations prepared by the Grasshopper tool dispatcher keep a reference to the caller's JSON input and read it only later, when the op runs. If the caller's JSON document is disposed before then, the deferred search fails or reads invalid data. The prepared op should work regardless of what happens to the caller's input in the meantime.

For GrasshopperToolKind.SearchComponents, the dispatcher builds a GrasshopperPreparedOp whose lambda closes over the incoming JsonElement `input`. Deserialization happens inside SearchComponentsAsync when the op executes. A JsonElement is only a view into its parent JsonDocument. When the caller disposes that document after preparation returns, which is probably common with a `using` around a parse, the captured element points at released memory. Execution then throws ObjectDisposedException or behaves unpredictably.

I'll call input.Clone() during preparation and capture the clone. Clone gives the element its own backing storage, independent of the original document, so the lambda outlives the caller's document. Parsing the query up front would also solve it, but the existing design defers validation to execution time on purpose, and I want to keep that. I'll adjust the comment to say a copy is captured. The other kinds that capture input probably need the same check. A test should prepare a search op from a JsonDocument, dispose the document, run the op, and confirm it succeeds. An invalid query should still report its error at execution, not during preparation.